This business object no longer builds. Its using directives point at DatabaseTableATR and AuxiliarDefinicionBO as if they were namespaces, and its column attributes use the Spanish ColumnDomain name Caracter, which the domain enum no longer provides. The file should compile against the current definitions, as the neighbouring business objects do, while keeping Co_Auto_Con and Mov_Num mapped exactly as they are.

The file imports Drarara.Base.DefinicionBO.DatabaseTableATR and Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO with plain using directives. Both are probably types whose members the attributes rely on, such as DatabaseColumn and ColumnDomain, so a namespace import of them does not compile. The fix that matches the sibling business objects is `using static` for both. The two key properties, Pk_Co_Auto_Con and Pk_Mov_Num, also declare ColumnDomain.Caracter. The other business objects now use English domain names such as Char, VarChar, DateTime, Integer and Boolean, so Caracter probably no longer exists and becomes Char.

I change nothing else in these attributes. Column names, Size=6, IsPk=true and the numeric CRUD=8 all stay as they are. I don't switch CRUD to the named constants that some sibling files use, because that is a separate concern. Any other leftover Spanish domain names elsewhere in the project still need a look. A test should confirm the file compiles. It should also read both attributes through reflection and check each one: domain Char, Size 6, IsPk true and CRUD 8.